GetTYString parses the byte array of an incoming message to get the number and flag values. It fails to pick up the digit characters '0'–'9' at positions 6 and 7, so those values are wrongly left unset. Digits should be recognized correctly. Also, an unused local in the event-way setup should go away.

GetTYString reads the address from bytes 1–4 as ASCII. It then takes bh from byte 7 and bs from byte 6, but only when the byte is greater than 29 and less than 40. That range covers codes 30–39, which are control and punctuation characters, not the ASCII digits. The digits '0'–'9' are 48–57, so the check should be greater than 47 and less than 58. With the current bounds, byte 7 values 48–57 are skipped and bh keeps its incoming value. Worse, codes 30–39 pass the check and reach int.Parse on a non-digit character, which throws. I am keeping the numeric comparison style and only correcting the bounds. Using char.IsDigit would also accept non-ASCII digits, which I don't want.

Separately, the result of SetEventWay is stored in bSetOk and never read, so I drop the variable and just call the method. A test should pass arrays where bytes 6 and 7 are '0', '9', '/' and ':' and check that only the digits set bs and bh.